The pharmacy list fragment subscribes again to RefreshPharmaciesWithReserves every time it builds a new list adapter. Each refresh of cart pharmacies then also reaches older adapters the screen no longer shows, and redoes their work. A refresh should update only the adapter currently on screen.

In two places the fragment creates or wires up listRecyclerAdapter and then attaches a lambda to RefreshPharmaciesWithReserves with +=. The first place is the path that may run from a background continuation. The second is next to the SortClick and FilterClick hookups. Nothing ever detaches these lambdas. Each time the list is displayed again, another handler piles up, and every earlier handler keeps a reference to an adapter that is gone. When the event fires, all of them run, so stale adapters get refreshed and stay alive in memory.

Only the adapter shown right now matters, so in both places I assign the handler with = and drop +=. Each new adapter then replaces any earlier one. Tracking the previous lambda and unsubscribing it would also work, but it adds state for nothing, since this fragment is probably the only subscriber. I still need to check that no other code adds its own handler to RefreshPharmaciesWithReserves, because plain assignment would wipe it out. A test should display the list twice, fire the event, and check that only the newest adapter's RefreshPharmaciesWithReserves runs, and runs once.